The Initialize-ChildIdsSecurityPolicy cmdlet, like its sibling Initialize cmdlets, checks the new object only against the Resource-level validator. Checks the concrete type defines for itself can be skipped. Objects should be validated by their own validator before they are emitted.

Right now the cmdlet builds a ChildIdsSecurityPolicy, casts it to EvteTo.Bindings.Nsx.Policy.Model.Resource, and calls Validate through that cast. The comment says this is on purpose: the call goes through Resource, so that type's Validate is the one that runs. If ChildIdsSecurityPolicy declares its own Validate that hides Resource's instead of overriding it, the cast binds to Resource's version and the type-specific checks never run. That is the gap. The fix is to call result.Validate() directly and let the compiler pick the most-derived member. I also need to drop the misleading comment and rewrite the summary so it no longer says "Resource validator".

The code after the call stays as it is. A null sequence still counts as no failures. Any failure still produces one error per item and stops the command without output. The same cast appears in the sibling cmdlets (ChildIdsSettings, ChildIdsProfile, ChildIdsRule, ChildIdsPcapFileMetadata and others), so they all get the same edit. A test should build an object that breaks a rule only the concrete type enforces. It should assert that an error is written and nothing is output, and that a valid object still passes through.